The grid-style panel in CyriVan does not report a proper size during layout. It returns the base panel's measurement and ignores what its children need. It also divides by Rows and Cols even when they are not set. The panel should size itself from its children's desired sizes and still behave sensibly when Rows or Cols is zero.

Right now MeasureOverride gives each child a slot that is availableSize split by Rows and Cols, then returns base.MeasureOverride(availableSize). That discards what the children asked for, so a parent that sizes to content probably gets a useless desired size. If Rows or Cols is zero, the division yields infinity or NaN for every child's constraint. I fall back to 6 rows when Rows is not positive and 8 columns when Cols is not positive, so there is always a usable cell size. I then track the largest child desired width times cols and the largest child desired height times rows, and return that as the panel's size. That makes the panel big enough for its largest child in every cell, which fits a uniform grid.

Edge cases: with no children I return an empty Size. With an infinite availableSize each cell is infinite, but children report finite desired sizes, so the result stays finite. ArrangeOverride probably still divides by Rows and Cols directly. I should check it uses the same fallback, or arrange and measure will disagree. A test should pin down that Rows = 0 does not throw or give NaN, and that the desired size equals the largest child size multiplied by the grid dimensions.